When a user clicks a J2EE method in the measurement tree, the method panel shows the class name "Cart" in the method-name field instead of the method "add". The class and layer fields are empty too. A SARM area's panel does not show the area's name either. The panels should show the names that belong to the selected row.

Right now TJ2EEProp gives JEP_APP_METHODNAME the value 0, the same as JEP_NAME. A request for the method name therefore resolves to the name property, and the panel gets "Cart" where it should get "add". I'm giving JEP_APP_METHODNAME its own id, 1. Per the doc comment, 1 is not one of the tree's column numbers, so it should not clash with a column. TJ2EEMsrData.GetProp and GetPropFmt will check for that id and return FAppMethodName before they fall through to TMsrDataProps. The field has to be filled from somewhere, so after the URL and SARM tables are processed, a pass over FMsrsTree copies each J2EE row's strings 0–2 into FLayerName, FAppClassName and FAppMethodName. The same pass copies string 0 of each SARM row into AreaName.

The pass guards on the item's type code, on the cast succeeding, and on the string count, so that short rows are skipped. Nothing else should ask for id 1 through the generic path, but that is worth a quick grep. The J2EE test should check method, class, layer and package as "add", "Cart", "EJB" and an empty string. The SARM test should check that the area name is "Cart".